When a module being extracted from a library calls a function that no library defines, FormExternalModuleCode fails instead of producing a clean result. That should not happen. The returned module info should instead carry no code and no module table, so callers can tell that the dependency could not be resolved.

In FormExternalModuleCode, the result of GetDependandList is indexed straight away. Its first entry gives mParentsList, and entries four and five give the block A and block B function lists. GetDependandList returns null when it cannot locate a dependency. So a module whose relocation names a function that is missing from every library makes the indexing fail, rather than yielding an empty result. I could probably push handling into GetDependandList, for example by returning empty lists. But empty lists would let the later offset and table-building code run on partial data. Returning oExtModInfo right away, before it has any code, is simpler and makes the "no code" outcome explicit. I'll also note the null return in the existing comment.

A test should build an archive holding one object. In it, BlockGain relocates against Missing, which no library defines. The test calls FormExternalModuleCode with BlockGain and a section name, then asserts that both moduleCode and moduleTable are null. It also deletes the temp file.